When a salvage or resource test in the Garvetix test suite times out, the failure message does not show whether the simulation was actually running. Nuggets, metal, transfers, salvages and crew state are reported, but a stalled or paused sim looks just like a crew logic bug. The diagnostic should also report pause state, clock scale and current tick.

Describe(Ship) builds the string that Wait probably attaches to a timeout. It reports the nugget count, the metal total, transfer and salvage job counts, and each assigned crew member's job, form, carried quantity and destination. None of that shows whether Root.Sim was advancing. If the sim is paused, its clock scale is zero, or the tick never moves, every count stays frozen. I would then chase resource logic for a problem that is really in the test setup. I'll prefix the message with Root.Sim.IsPaused.Confirmed, Root.Sim.ClockScale.Confirmed and Root.Sim.Tick. I use the confirmed values rather than displayed ones because they are the ones the sim acts on.

The rest of the string stays as it is, so existing failure output stays readable. Separately, IResourceSource.ResourceTypeRules is switching to GameApp.Rules.TryGetResourceRules. An unknown resource ID will then give null instead of going through GetResourceRules. That touches the same salvage path these tests exercise. No assertion depends on this text; the check is that a timed-out Wait prints the new fields.